Dispatcher priorities and thread kinds are named inconsistently across the view models. The same idea is spelled several ways: Default, Normal, Idle, Background and Animation for priorities, and UIThread versus Ui for the UI thread. Callers have to guess which spelling is meant. We want one small, consistent set of names used everywhere, so that call sites read the same way and compile against the unified enums.

Right now UIThreadValueSource builds its invalidated Event with ThreadKind.UIThread and posts to both the main-thread and UI-thread dispatchers with DispatcherPriority.Default. Elsewhere the same kind of posting uses Normal, other call sites use Idle, Background or Animation, and one base constructor takes ThreadKind.Ui. The thread and priority enums are being reduced to a single vocabulary: UI for the UI thread, and priorities Low, Middle and High. Every caller has to move to these names. Here that means using ThreadKind.UI for the event, and Middle for both schedule helpers, since Default was the ordinary, unremarkable priority.

I am mapping the old names by intent rather than inventing a finer scale. Default and Normal become Middle. Idle and Background become Low: the title updates and the deliberate test exception only need to run after other work. Animation becomes High for the kill-application dispatch. The title service's comment still talks about idle priority, so it needs a look. With fewer priorities, relative ordering among formerly distinct levels may merge. That probably matters only where code relied on Idle running after Background, which needs checking. A test should pin down that work scheduled at Middle still runs in order on the intended thread, and that Low work runs after Middle work.